The terminal setup screen in the initialization module has a list box for terminals, but nothing fills it, so users cannot see or pick the terminals that already exist. The data service should be able to return every terminal, ordered by number, so the screen can show them.

Today the data service handles terminals one at a time. GetTerminal looks one up by number, and there are insert and update calls, but nothing returns the whole set. That is why the initialization screen's listBoxTerminales stays empty. I'll add a list method to the IDataServiceSistema interface and implement it in the data service. It follows the same pattern as GetTerminal: open a connection, run a command, and read rows with a reader. Each row is mapped through SqlHelperTerminal.Build, so single and bulk reads build entities the same way. The SQL goes in SqlHelperTerminal beside the single-terminal select. It uses the same DataMap fields plus S.Nombre, because Build reads that column. I use a LEFT JOIN to Seccion so that terminals without a section are still listed, and I sort by T.Numero.

An empty table should give back an empty list, not null. On the screen, Initialize sets the list box's ItemsSource from the container's IDataServiceSistema. A test should check that every terminal comes back in Numero order, including one with no Seccion, whose section name would probably be null.